The two arrays that hold the semicolon-separated pieces of each half of the scanned code are named `temp_` and `temp__`. These names are nearly identical and easy to confuse. They should get descriptive names so the matching loop can be read and maintained, with no change in behavior.

The code splits `temp[0]` and `temp[1]` on ';' into two arrays. It then walks index j across the first array and, for every client in `MainWindow.clients`, compares the client's first two dot-separated code parts against the pair formed from the first and second arrays at that index. Telling `temp_` from `temp__` depends on counting underscores. That is where a swap mistake would slip in unnoticed. I'll call them `firstParts` and `secondParts`, after the half of `temp` each one comes from.

This is a pure rename. The loop bound, the `checkcode.Length > 1` guard and the comparison all stay the same. One edge case remains: if the second half has fewer pieces than the first, indexing `secondParts[j]` can still fail, but the rename has no bearing on that. The arrays are local, so nothing outside this method needs updating. Existing behavior tests of the matching should pass unchanged.